The two heart-blur pulse coroutines in ViewNotEnoughtLifes count their alpha steps in a local variable named `Check`. The name says nothing about what it holds and breaks local camelCase naming. It should be renamed to say clearly that it counts steps, with no change in behaviour.

BlurAlphaMax and BlurAlphaMin both loop forever. Each pass waits 0.2 seconds, nudges the CanvasGroup alpha of `_imageHeartBlur` by 0.05, and increments a local float called `Check`. When it reaches 4, BlurAlphaMin stops its own coroutine and starts the opposite one. BlurAlphaMax does the same according to its comment, though part of that branch is cut off here. The only problem is that `Check` reads like a boolean or a validation flag, and it uses PascalCase for a local. A reader has to trace the loop to see that it is really an iteration counter. I'm renaming it to `stepCount` in both methods so they stay symmetric.

I'm deliberately leaving the type as float and the `== 4` comparison as they are. Changing them would go beyond a rename, even though an int would be more natural. The variable is local to each coroutine, so nothing else references it. There is no behaviour to test beyond confirming the pulse still flips direction after four steps.